The MCP3008 and MCP3208 initializers can't be awaited: they start the SPI setup in the background and return at once. So the callers and the tests carry on before the chip is actually ready. Worse, if opening the device fails in a way the initializer doesn't handle, the exception has nowhere to go. It never reaches the caller, and it can take the app down instead of showing an error. I want initialization to be something callers can wait on and catch failures from. The app's startup should show a readable message when the chip can't be opened, and the tests should cover both paths.

Both chip classes declare InitializeMCP as async void. The method body has its own try block and awaits device discovery and SpiDevice creation. Any caller that invokes it gets control back as soon as the first await yields. The tests call InitializeMCP and then call ReturnResult right after. They only pass if the fake device finishes setup synchronously. The app's startup does the same, building a readChannel closure over an mcp whose _device may not be set yet.

The deeper problem is what async void does with errors. A "Not Found" condition is probably handled inside the try and written to the console, which is what ChipsNotFoundSayIt checks. But any exception that escapes the method has no Task to land on. It goes to the synchronization context, or gets rethrown on the thread pool, where nobody can catch it. The app then gets no chance to tell the user what went wrong. The fix is to make InitializeMCP return Task in both classes. The body stays as it is. Escaping exceptions then travel back to whoever awaits it.

I also thought about the alternative of swallowing every exception inside the method and printing it, like the not-found path does. I prefer to surface failures. A chip that exists but can't be opened is a different situation from no chip at all. The caller is the one who knows how to present that. In the app's startup, each branch of the Chip check stores the returned Task in a shared variable. After the if/else I await it inside a try/catch. If it throws, I write the title plus the exception message to _textBlock and return, so no framework gets built over a dead device. That method presumably has to be async already or become async; I need to check that.

Every test that calls InitializeMCP becomes async Task and awaits it, so the assertions run only after setup has finished. The ChipsNotFoundSayIt test keeps its console-capture check. The awaits also make sure both messages are written before the string comparison runs. I'll add one new test that sets SPI0_INPUTS to a value the fake can't parse. It should assert via Assert.ThrowsAsync that both MCP3008 and MCP3208 initialization fault with FormatException. This relies on the fake SPI device's parsing throwing that exception type, which I should confirm. It also needs the FormatException not to be caught inside InitializeMCP's own try block, which still needs a look. The existing tests set SPI0_INPUTS as well, so test ordering and shared environment state deserve attention.

The same async void problem exists in the UWP framework's WriteTextToFileAsync. It should also return Task, and its test should await it and assert that writing into a missing folder throws an IOException. While there, GetLocalIp uses SingleOrDefault, which throws when an adapter has both IPv4 and IPv6 host names. Switching to FirstOrDefault avoids that, and a test should accept either null or a parseable address.